The web service URL setup uses two local strings named webserviceurl001 and webserviceurl002. Nothing in those names says which one is the plain http app address and which is the https one, so anyone reading the upgrade-to-https logic has to look up the literals to follow it. The same opaque pair appears in the settings code that stores a new URL. Rename them in both places so each says what it holds. Behaviour must stay exactly the same.

At startup the code builds two addresses, the http and https app URLs, and switches both to the quaralix host when QuaralixMode is set. If Settings.webserviceurl holds the http form, it is rewritten to the https form and saved through DeviceSettingsDataAccess.UpdateSettings. If the stored value is empty or null and a settings row exists, the https form is stored and used. If there is no settings row, WebServiceURL becomes the https form plus "/services/pelviria.php". All of this logic is fine. The only problem is that "001" and "002" carry no meaning. The comments already talk about "the https app address" and "the plain http app address", while the variables that hold those values are numbered instead of named.

I'll rename them to httpAppUrl and httpsAppUrl, which is a purely mechanical change with no control-flow or value changes. I'm not pulling the pair into a shared helper or constant, although the duplication between the two files suggests it. That would mean deciding where QuaralixMode-dependent values should live, and it would go beyond a readability fix. The settings file needs the same rename so that its comment about "the same rule App applies at startup" still reads consistently. There is no new behaviour to test. It is enough that the build succeeds and that existing behaviour holds, meaning an http URL is still upgraded to https in both normal and quaralix mode.